The same measurement key is built in several places, each with its own copy of the prefix and separator text. The file-import path for 707 records uses one set of constants, and the detector-communication path uses another. If these copies drift apart, the same record could get different keys depending on how it came in. The key text and separator should be defined in one shared place and used everywhere.

Right now the 707 import loop builds MeasureKey from Cul.CLF0572 ("measure_"), the detector serial number, Cul.MM ("_") and the record's Key. It also writes ImportKey back onto the record as the serial number, start time and end time joined by Cul.MM. The model code that parses 702, 707, 333 and 304 records builds its MeasureKey from DefinitionLib.MeasureDirKeyYUIUGAI and MeasureDirKeyWAKACHI. That gives two independent definitions of one format. I am pointing both at the shared common constants, adding the Definition using here, and then deleting the two Cul entries so nothing can keep using them. I do not want a third local alias.

The keys are stored and compared, so the shared prefix and separator must produce exactly the text the Cul values did. I still need to confirm that before relying on it. The name UpperC is unclear for a separator, but I am keeping it as it is. ImportKey uses the same separator, so it moves too, and its text must not change either. Any other code that references Cul.CLF0572 or Cul.MM still needs a search before removal. A test should pin down that a 707 record with a known serial number and Key gets the same MeasureKey as before, and that ImportKey keeps the same format.